Updating a general module definition does not accept the fixed flag in the "0"/"1" string form that adding a definition already uses, so a caller cannot mark a definition as fixed that way. Updating should accept that form and store the flag.

The update method binds its IsFixed string to @IsFixed declared as SqlDbType.Bit with size 1. A string such as "1" has to be converted to a boolean when the command runs, and that conversion probably only understands "True"/"False". That is why the existing test passes "False" on update, while the add call passes "0". I will declare the parameter as VarChar of length 1, so "1" or "0" goes to the procedure unchanged and the procedure does the conversion, as it probably already does for add. Converting the string to a bool in C# would instead tie update to a different format from add.

One edge case matters. With a length of 1, a caller still passing "True" or "False" would be cut to "T" or "F". I need to check the other callers. The test should update with "1" and assert that IsFixed reads back as true, next to the renamed name and description.